Some names in the desktop window code say the wrong thing, and that makes the title bar hard to follow. The label that shows the current work title next to the task link is named as if it were a second part of the link. In the paint routine, the rail width is kept in a variable called `desk`. The single-instance mutex is held in a variable called `process`. Please rename these so each one says what it holds. Nothing should change for users: the caption area has to look, lay out and behave exactly as it does now.

The main window draws its own caption area. `taskCrumb` is a LinkLabel holding the desk name, and clicking it runs a script in the page that clicks the `#eyebrow a` link, unless a dialog is open. Next to it is a plain Label, `crumbName`, that holds "›   " plus the work title. It gets a tooltip with the full title and is shown or hidden together with `taskCrumb`, depending on whether `deskName` is empty. `LayoutFrame` sizes that label to its measured text width plus a small margin, capped at whatever room is left before the three caption buttons, never below zero. AutoEllipsis trims anything longer. `OnPaint` fills the dark pine band over the rail, draws the brand icon, draws the brand text when the rail is wide, and draws a separator line from the rail edge to the right side of the client area.

The trouble is only in the names. `crumbName` suggests the name of the crumb, which is really `taskCrumb`'s text, while the label actually shows the work title. I'll call it `workTitle`, which also matches the comment already in `LayoutFrame` that speaks of "the work title". In `OnPaint`, the local `desk` holds `RailWidth()`. Every use there is about the rail: the fill width, the collapsed check against `Scaled(54)`, the check against `Scaled(60)` for drawing the brand text, and the start of the separator line. Calling it `rail` makes the collapsed-rail comment read straight. In the startup code, the `using` variable for the named mutex is called `process`. Nothing else reads it, since it exists only to keep the mutex held through `Application.Run`, but the word process is misleading next to a named mutex, so `mutex` fits better.

I could instead rename `taskCrumb` and treat both controls as one crumb, or extract the paint math into a helper. Both would widen the change beyond what the confusion needs. The link really is a crumb, so its name stays. `LayoutFrame` also has a local `desk` used as the left offset for `taskCrumb`. I'll leave it alone here. Whether it equals the rail width still needs a look before I touch it, and this change should stay focused on `OnPaint`.

Every reference to the label has to move together: the field declaration, the construction, `Controls.Add`, the `SetBounds` call in `LayoutFrame`, where it is both measured and bounded, and the text, visibility and tooltip assignments in the language update. A missed reference would simply fail to compile, so there is no risk of a silent split. In `OnPaint` the rename is local, but I have to make sure `iconX` still compares `rail` itself against `Scaled(54)` and that the brand text width is still the rail width minus the icon and its gap. The early return when `!main` or `taskCrumb` is null stays as it is.

Edge cases carry over unchanged. When `deskName` is empty, both controls stay hidden. When the window is narrow, the title width clamps to zero through `Math.Max(0, ...)`. The icon centring for the collapsed rail keeps the same arithmetic. The mutex name string stays exactly the same, so single-instance detection is unaffected.

Since behavior should not move at all, a test should pin down the current behavior rather than anything new. With a desk name set, the link and the title label are both visible, and the label text is "›   " followed by the work. The tooltip carries the bare work title. The label width is never negative in a narrow window. With an empty desk name, both are hidden. A paint check could confirm that the pine band spans exactly `RailWidth()` in both the collapsed and wide rail states, and that brand text is drawn only when the rail is wider than `Scaled(60)`.